When the system-groups setting (ShowSystemGroups) is turned on, the group tab strip on the LaaG screen and on the firmware update screen must not sit on top of the list of systems or the bottom button bar. The first system row should stay fully visible inside its tree, below or beside the strip. This layout should be covered by an automated check so that later screen changes cannot quietly reintroduce the overlap and hide the first system from the user.

Both UcLaaG and UcFWUpdate have a system tree, ctSystems and ctInstruments, and a group strip panel, pSystemGroups and pSysGroups. The strip only appears when AppSet.Settings.ShowSystemGroups is true. The worry is docking and z-order: if the strip and the tree share space without being ordered properly, the strip paints over the top of the tree, and the first systems row, tree.Nodes[0], ends up partly hidden. The strip could also be pushed down into the "BottomPanel" button bar. I still need to confirm how each screen docks these controls today. Here I only add a shell test that pins down the outcome.

The test turns the setting on and connects two systems so the tree has more than one node, which makes the group strip meaningful. It then runs the same checks on both screens, looping over a tuple of screen type, tree field name and strip field name. I compare screen rectangles rather than Bounds because the controls have different parents. The checks are that the strip is visible, that it does not meet the bottom button panel, that it does not meet the first row, and that the row lies fully inside the tree's client area. ShellKit.Pump waits for the nodes to be populated before anything is measured. The setting is global, so the finally block resets it to false and closes the form, which keeps other tests from inheriting grouped mode.